The test for the world-two intro presses the world arrows during the game intro. That no longer matches how the world select now reaches the next world, so the test no longer exercises the real path. It should turn the worlds by swiping, as a player would. It should also confirm that World_02 is reached before checking that the intro then plays in full.

Right now the test clicks "ButtonNextWorld" twice through UIInput while the game intro runs, then waits for GameIntroCutscenePlayed. Judging by the other tests, the intro and world select have probably changed: the purchase tests now call SkipGameIntro before clicking "ButtonNextWorld", and several clicks move to ClickWhenReached. So an arrow click during the intro is likely blocked or unreliable. What matters for this test is that the fox enters each world it is turned to, which is reachable by dragging. I drag from 1400 to 500 at height 500 twice with the device, two seconds apart.

A drag gives no return value, so nothing reports whether it landed. I therefore assert that CurrentLevelTheme is World_02 right after the second swipe. Without that, a silent no-op would leave the test passing for the wrong reason. For "ButtonPlay" I switch from a device "click" command to UIInput.Click inside an Assert.True, so a missed press fails at that point instead of later in the Skippable check.